Saving a product whose unit is metres (米) fails when a production fee is entered on the cost page, because such a product has no flowers-per-metre value. The save should succeed and keep the fee, leaving the unit cost alone. Fractional needle distances like "7/4" also lose their fractional part.

When any fee is non-zero, the code sets gpl_n_calcost_textEdit to fee divided by tableRow.gpl_n_duometer. For a 米 product that column is probably empty, so reading it through the typed row likely throws before the division happens. If it holds zero, the decimal division throws instead. Either way the save breaks. I will guard the assignment: skip it unless Convert.IsDBNull says the column has a value and that value is not zero. That matches the existing rule that an all-zero fee leaves the cost untouched, and I will update the comment to say so. I check DBNull on tableRow["gpl_n_duometer"] before touching the typed property, because the property is the part that would throw. I prefer this to substituting a divisor of 1, since the metre case already treats 1 as the divisor only when it is actually set.

Nearby, the needle-distance fraction divides int.Parse(...) by the integer 4, so it truncates before decimal.Round runs. Dividing by a decimal 4 keeps values like 1.75. A test should create a 米 product, enter a work fee of 1.5 on the cost tab, and save. It should then check for the 保存成功 message and confirm that gpl_n_workfee is stored as 1.5.